When a player opens one ranking tab and switches to another before the server replies, the reply is filed under whichever tab is current at arrival. The tab that asked for the data never gets its list, and the newer tab's list is read early. Each requested tab should end up with its own board's entries, however fast the player switches.

`ServerRankListNotice` handles one shared message for every RankEntry board. It picks a single list to fill by checking `mCurrentType`. So if the player asks for POWERS and then moves to COPYS, the reply fills `mRankCopyList` from `RankBoards.PowerRank`. `mRankPowerList` stays empty even though its request went out. The fault is the assumption that the current tab is the one the reply answers. The message carries nothing that says which board was asked for, so I can't route the reply by its content.

I want to refresh every tab that has been requested, using the `IsFirstPower`, `IsFirstCopy`, `IsFirstLevel` and `IsFirstQualify` flags. These probably turn false once a tab has issued its request, and I still need to check where they are cleared. Each list still reads only from its own board. A reply may now re-read lists that are already filled, which should be harmless because they come from the same boards. The doc comment needs rewriting too. A test should request POWERS, switch to COPYS before replying, then deliver the reply and check that `mRankPowerList` holds the WorldRank entries.